Several locals in the battle UI window carry generic names that say nothing about what they hold: `component`, `gameObject`, and in other classes `obj`, `num` and `flag`. Some, such as a local `gameObject` inside a MonoBehaviour, also read as if they were the inherited property, which makes the code easy to misread. I want these locals renamed to say what they actually hold: the parent panel, the star effect, the skill button, the pet slot component, the tip label, the ladder buff board. Behaviour must stay exactly the same. The point is only to make the battle UI code easier to read and review.

The battle window class, a subclass of NBaseWindow, reuses a handful of generic names for locals. `component` holds a UIPanel in one method, a UIBattlePetComponent in another and a UILabel in the two boss tip methods. `gameObject` holds the Effect_Star child, a freshly added skill button and the LadderBuff board in turn. Because the class derives from a MonoBehaviour-style base, a local named `gameObject` shadows the inherited `gameObject` property. In the skill button code, `gameObject` is the clone returned by NGUITools.AddChild, not the window itself. A reader skimming `UISkillCDTemplate.Get(gameObject)` can easily take it for the window's own object.

My plan is to rename each local after what it refers to. The UIPanel fetched from the parent transform becomes `parentPanel`. The Find("Effect_Star") result becomes `starEffect`, and the AddChild result becomes `skillButton`. The UIBattlePetComponent taken from the pet slot becomes `battlePet`. The label in both tip methods becomes `tipLabel`, and the LadderBuff child becomes `ladderBuff`. Every use inside the same scope has to follow the rename. That includes the `.EnergySkill`, `.AddReference()`, `.SetContainerIndex(i)` and `.SetControledID(...)` calls in the pet loop, and the `tipLabel.width + 40` sizing of the sprite background. The same convention applies to the other classes that change alongside this one, where names like `obj`, `num` and `flag` become `itemIcon`, `nextNeedNum`, `power`, `itemCount`, `loadSeconds`, `protect` and `bgMusic`.

I could also extract helpers, or fold the repeated `transform.parent.GetComponent<UIPanel>()` call into the new local. I'm holding back on that. In the SoftClip block the assignment still goes through a second GetComponent call rather than `parentPanel`, and I'll leave it as it is. Rewriting expressions moves this from a pure rename into behaviour review, and the goal is a change a reviewer can check by eye. The two boss tip methods duplicate each other, and merging them is also out of scope.

I need to watch for scope issues. In the pet setup loop the `slot` variable is reassigned to `rootTemplate` when `i == 0`, and then reused for the energy root. `battlePet` is captured before that reassignment, so it must stay bound to the pet slot's component, not the root's. The rename must not move that line. In the skill code, the renamed `skillButton` sits in an else branch, and I should confirm no outer local or field is already called that. The same goes for `starEffect`, `ladderBuff` and `tipLabel` against existing fields such as `_tipItem`. After the rename, no remaining bare `gameObject` inside those methods should refer to the old local. A stray one would now silently resolve to the inherited property and still compile. That is the one real risk, so I'll check every use in each of those methods by hand.

Existing comments stay accurate. The one noting that the parent must carry a UIPanel or the property access throws still describes `parentPanel.clipping`. The one about the energy click handler sitting on the root still holds, since `slot` is untouched.

There is nothing new to test. The check is that behaviour is unchanged. The project must compile cleanly, and the battle screen should show the same results as before. Toggling auto play should still show and hide Effect_Star. Skill buttons should still be created with the base template for the local player and the pet variant for others. Pet slots and energy roots should sit at the same offsets. Boss tips should size their background to the label width plus 40. The ladder board should fill in its Floor and Value labels.